The option that forces zero volume on suspended bars is spelled inconsistently: the price-data call expects a misspelled parameter name, while the callers' own setting is spelled `forceZeroVolumeOnSuspendedBars`. Anyone passing it by name has to reproduce the typo, which is easy to get wrong and makes the API awkward to read and search. The parameter should be named `forceZeroVolumeOnSuspendedBars` everywhere it is passed by name. The weekly, monthly, quarterly and annual incomplete-bar checks must keep passing the caller's setting through exactly as they do now, with no change in behaviour.

Today, the weekly, quarterly, monthly and annual aggregation paths each check whether the last aggregated bar is complete. Each one calls `GetCobraPriceData` for the same asset and date range with an interval of 1, `PaddingType.None` and `AdjustmentType.None`. The result is a daily table, `tblIncDaily`, and the date of its last row is used to decide whether the requested range ends on a Friday or on the last weekday of the month, quarter or year. If it does not, the trailing bar is treated as incomplete and removed. All four calls forward the caller's `forceZeroVolumeOnSuspendedBars` flag as a named argument, but under the misspelled parameter name `forseZeroVolumeOnSuspenedBars`.

The typo sits in the parameter name on the `GetCobraPriceData` side, and I am correcting it there. In C#, a named argument binds to the parameter name, so once that name is fixed, every call site that uses the old name stops compiling. These four calls are the ones in this file. Other callers elsewhere in the project probably pass it by name too, and I need to search for the old spelling and update each one. A nearby data-access file is also being tidied, with trimmed usings and a simpler `GetData` call in `GetRecordCount`. That is separate work and does not affect what these four calls need.

I considered leaving the parameter name alone, or adding an overload that accepts the old name and forwards to the new one. C# has no parameter aliases, so an overload would mean a second signature that exists only to preserve a typo, and it would keep the misspelling visible in IntelliSense. I also considered switching the call sites to positional arguments, which would hide the name. That would make the calls harder to read, because the long list of earlier arguments already makes it unclear which boolean this is. The named form with the correct spelling is the clearest choice.

The behaviour has to stay exactly the same. At every site, the value passed is still the caller's own `forceZeroVolumeOnSuspendedBars`. The interval, padding and adjustment arguments and the from/to `CobraDateTimeRecordstatus` wrappers are untouched. The success check with `IsSuccess()` and the guard `tblIncDaily.Count > 0` also stay as they are. An empty daily result therefore still skips the trimming, and a failed call still leaves the aggregated table alone.

The main risk is a missed caller of the old name. That would not cause a silent mismatch: it would fail to compile, so building the whole solution is the first check. Reflection or string-based references to the parameter name would not be caught by the build. I doubt any exist, but a text search for `forseZeroVolumeOnSuspenedBars` across the repository should settle that.

For tests, I want coverage of the incomplete-bar logic for each period type. For weekly data, a range ending midweek should drop the last bar, and a range ending on a Friday should keep it. The monthly, quarterly and annual checks should behave the same way against their period-end weekdays. Separately, with the flag set to true, suspended days in the daily lookup should come back with zero volume, which confirms the flag still reaches `GetCobraPriceData` under its corrected name.